The window-resize helper sends its system command using a bare number for the message, and the comment has to explain what that number means. The call should name the message it sends, so the resize code reads clearly without any change in how dragging an edge behaves.

Right now, when a source window is present, the helper computes wmsc as 61440 plus the integer value of the direction and calls SendMessage with the literal 274 as the message. The comment explains that 274 is WM_SYSCOMMAND and that this makes the system run its own sizing loop until the button is released. Naming the message directly in the call lets the comment describe what happens instead of decoding a number. I'm keeping 61440 as a literal for now, since the comment already explains it as SC_SIZE plus the WMSZ_ edge offset. Folding that in too would widen a change meant only to clarify the message.

The behaviour must not change. I need to check that a WM_SYSCOMMAND constant is declared and reachable from this method, probably next to the SendMessage declaration. If it isn't, it has to be added in this file. Its value must be exactly 274, and its type must match SendMessage's message parameter so the call still binds to the same overload. A test would be small: check that the constant equals 274, and check by hand that dragging an edge, such as BottomRight, still starts system sizing.